The player code still imports the Monetization request namespaces, the P31 ChilliConnect plugin and StoryTime.PlayerInterface, even though it no longer needs them. These stale imports risk ambiguous type names across the project. They should go, so the code compiles cleanly and unambiguously with no change in behaviour.

This file imports GarneNia.Platform.Monetization, its Requests and Requests.Events sub-namespaces, P31.ChilliConnect and StoryTime.PlayerInterface. As far as I can tell, nothing here needs them anymore, and the other imports stay as they are. The cost of keeping them is name clashes. Request types like AddIapEventRequest and AddEventsRequest probably exist under both the Monetization and BaaS request namespaces. A short name like ChilliConnect or Currency can also bind to the wrong symbol. Inside GarneNia.Platform, for example, ChilliConnect can resolve to GarneNia.Platform.ChilliConnect instead of the SDK namespace.

Dropping the usings is better than aliasing them, because nothing in this file uses those namespaces. Where other code really does need a name that clashes, I qualify it explicitly. That means global::ChilliConnect in the data loaders, BaaS.Requests in tracking, and GarneNia.Player.Currency.Tickets in ModifyTicketReplenishTime. Sibling request files lose the same unused Monetization and elbeRo.Network imports. No runtime behaviour should change, so the real check is that the project builds with no ambiguous-reference errors and each qualified call still resolves to the intended type.